When CommunicatieStatus, StatusTekst or UitgebreideStatus is null, the XML fragment builders write only a closing tag such as "</StatusTekst>", with no opening tag. The output is not well-formed XML. A null field should yield a proper empty element, so the fragment parses and consumers can see the field is present but empty.

Today each null branch appends a bare closing tag like "</CommunicatieStatus>". Once the fragment is wrapped in its parent element, a parser hits an end tag with no matching start and rejects the whole document. The non-null branches are fine: they write the opening tag, the value and the closing tag. The comment in this file even records the odd behaviour. The least disruptive fix is to emit a self-closing element, "<StatusTekst/>". The other choice would be to skip the element entirely. That would change which elements exist in the output, while the empty element keeps the same element set as a populated field. I also fix the comment, and I leave ObjectOmschrijvingen alone because it isn't written into this fragment.

The same pattern is copied across many classes in this namespace, so every builder with these three null branches has to change together. They use several different StringBuilder names. The other files need a look to make sure none is missed. A test should build a fragment with all three fields null and check that it parses when wrapped in a root element. It should also check that each field comes out as an empty element, and that populated fields are unchanged.